The processors read DataBlock through opaque accessors such as a(), b() and rangeFrequency. It is hard to tell that a() returns the sample array, and the names are misleading. The code should use clear, descriptive names for the data, ranges and attributes, so the min/max processing and the rest of the pipeline read plainly.

This min/max processor keeps two float arrays, minValueV and maxValueV. On the first buffer, or when the length differs, it copies the input into both. After that it folds each new buffer in place with the IPP MinEvery and MaxEvery calls. Every access to the samples goes through input.a(), which tells a reader nothing. The sibling processors use the same pattern, and the range accessors are just as unclear. The averaging code reads rangeFrequency.b() and .a() for the clamp limits, and Range's a()/b() are used for loop bounds. DataBlock now exposes Data, XRange, YRange, Unit and similar names. I am switching every a() call here to Data. The logic stays as it is: same null check, same length-based reset, same pinned pointers.

Other files must change in step. The max-only, min-only and average processors need the same edits. The attribute copier moves to XRange and availableBuffers.Min/Max and compares availableBuffers to null directly. Nothing should change in behaviour. A test should check that min and max still track element-wise after several buffers, and that a change in length resets both arrays.